The job tests keep repeating the same string parsing of `show` output. One piece pulls the active flag out of each shown line for an object, and another collects the indented component lines for a type such as EnemyGenerator. The copies make assertions hard to read and easy to get subtly wrong. The tests should state their intent directly and share one definition of each parse.

Session already has Shown, which returns the lines of `show NAME` output that start with the name followed by " active=". Several tests then split each of those lines on '=' and then on a space to get the True/False flag. Other tests filter the output for lines that start with two spaces, the component name and a colon to get the EnemyGenerator field dumps. Both idioms are copied inline in more than one place. I'll add two static helpers next to Shown and Position. Active builds on Shown so the prefix rule lives in one place. Fields takes the component name and keeps the two-space indent and colon exactly as the tests use them today.

The parsing stays the same, so behaviour should not change. Active still assumes the flag comes right after the first '=' and ends at the first space, just as the inline code did. The tests for LoadingPanel, MessagePanel, PausePanel and the EnemyGenerator checks get rewritten to call the helpers. Their existing assertions stay as they are and check that the refactor keeps the same results.